Turning pages quickly in the paged preview loses clicks. While one page is still rendering, the next and previous commands won't run again, so quick turns get dropped. Also, if an earlier page fails after a newer page was requested, its error and blank image replace the newer page. Every turn should count, and only the current page's outcome should be shown.

PreviousPage and NextPage are async relay commands that return ShowPageAsync. By default the toolkit's async commands refuse to run again while an earlier execution is still pending. So a second NextPage issued during a slow render is ignored. Letting the commands run concurrently with AllowConcurrentExecutions fixes that. PageIndex - 1 and PageIndex + 1 are computed at the moment of each call, so two quick turns should land two pages on, probably because ShowPageAsync moves PageIndex before it awaits the render. That needs a check.

Concurrency brings a second problem. ShowPageAsync already has a cancellation token that a newer request probably cancels. But the catch block clears PageImage and sets Error no matter what, so a stale failure wipes out the page that came after it. I'll return early from the catch when cancellation.IsCancellationRequested is set. OutOfMemoryException still passes through unfiltered.

The test should turn the page twice while page 2's render is held open, check that the text reads "Page 3 of 5", then fail page 2. After that, Error should stay null and the page 3 image should remain.